The receiving side leaks sockets and is unsafe under concurrency. Stopping the receiver leaves its listening socket open, so a later Start on the same port can fail. A failed send never closes its connection, and an aborted receive thread leaves its accepted connection open. When a HOLD command arrives while peers are being added or dropped, enumerating the peer list can throw. All of these should clean up reliably.

At present, Stop aborts presenceThread and receiveThread but never closes receiveSocket, so the listening port stays bound. Send creates an AviSender, sends, and calls Close only on the success path. If the constructor succeeds and Send throws, the connection is left open, and the catch only writes to Debug. The receive loop swallows ThreadAbortException with an empty block, so the receiver it holds when Stop aborts the thread is never closed. In the HOLD branch of PeerManagement, the code iterates peerList.Keys with no lock. Peers are added and removed elsewhere, probably on other threads, so the enumeration can be invalidated partway through.

My plan is to close receiveSocket in Stop after both aborts. In Send I'll declare sender outside the try and close it in a finally with a null check, so a throw from the AviSender constructor doesn't cause a null dereference. In the abort handler I'll close receiver if it isn't null. For HOLD I'll wrap the loop in lock (peerList.SyncRoot). Other code that touches peerList still needs a look to confirm it takes the same lock, otherwise this one lock protects nothing.

Tests should check that a fixture can stop and then start a new receiver on the same endpoint, and that a clip still arrives intact after these changes.